Several API controllers cast each payload to object before handing it to the response maker's CreateOkResponse. The casts clutter every endpoint, hide the payload's real type at the call site, and suggest a workaround that should no longer be needed. Callers should pass payloads as they are, with unchanged JSON responses.

Each endpoint builds its payload and returns it through responseMaker.CreateOkResponse(Request, (object)payload). This covers the echoed DateModel, the date model whose Date falls back to DateTimeHelper.Now, the preference dictionaries, the definition model and the task types from TaskHelper.WorkingTaskTypes(). The cast probably once chose an object overload or matched a non-generic signature. With the response maker now able to take the payload's own type, presumably, the cast only forces the declared type down to object and adds noise. I will drop it at every call site in these controllers rather than keep a mix of cast and uncast calls.

The main risk is overload resolution. If CreateOkResponse has another overload whose parameter type matches a dictionary, a model or the task-type collection more closely, an uncast argument could bind to it and behave differently. I still need to check every overload before relying on this. Tests should confirm that the Date GET and POST and the prefs endpoints return the same status and the same serialized body as before, including the default date when none is supplied.